Deleting or moving columns in a column-oriented table leaves pictures and other shapes in the wrong place: instead of sliding left by the width of the affected columns, they jump by a far larger amount. Separately, callers that work through the operator interface cannot reach deleting rows or columns, reading font information, or exporting and looking up shapes, even though the Excel operator already does these things. Shapes should shift by the true column width, and these four operations should be callable through the interface like the others.

In the shape-shifting branch, the byRow case moves a shape with IncrementTop by the Height of c.Rows over the affected span, times step1. The other branch calls IncrementLeft but still measures c.Rows(...).Width. The width of a set of whole rows is the width of the entire sheet, not of a few columns, so shapes in a column-style table get pushed far off to the side. The fix is to measure c.Columns over the same span so the offset is the width of those columns. I keep the CInt conversion and the step1 sign exactly as they are, so only the measured range differs between the two directions. Whether Columns accepts the same numeric "fr:toR" address form that Rows does still needs a look. If it does not, this line would start failing at runtime instead of shifting shapes wrongly.

The rest of the work is about the IOperator contract, which is being reshaped across the partial class. DeleteRC, getFont, GetShapeXml and GetShapeObject become interface members here. Elsewhere, saveBook, GetRngVal_, GetRngFormula_, lockAllSheets and LockFormula gain their bindings. Updlinks, setBackgroundPic, EnableCalculation and XlFileExists drop theirs, and a new partial file brings InsertRC under the interface too. Binding the existing public methods with Implements clauses is better than writing wrapper methods. The signatures already match, including the ByRef optionals on DeleteRC and the ByRef array on getFont, so callers keep one entry point.

The interface declarations themselves have to match each signature exactly. That means ByRef versus ByVal, optional defaults, and the return types Boolean, String and Object. Any mismatch breaks compilation of the whole partial class. Code that called Updlinks and the other unbound methods through IOperator probably has to move to the concrete type or drop those calls. GetShapeXml still clears _cellCache before rebuilding, so ids from an earlier export stop resolving, and GetShapeObject still returns Nothing on an empty cache. Callers going through the interface inherit both behaviours.

A test should delete a span of columns next to a shape in a column-style table and check that the shape's Left drops by exactly the summed width of those columns. It should do the same for rows, checking Top against their height. Another check should call the four newly bound methods through an IOperator reference and confirm they behave as on the concrete class.